The test suite contains a test that launches the device program in "-test" mode. It waits for the CbTest extension's test procedure to write a memory-load log file. This test should no longer be part of the suite, because it checks behaviour that the suite should not cover or depend on.

The test class ManagedFrameworkTestModeTests has a single fact. It deletes MemoryLoadLOG.txt from the extern folder and starts a DeviceProgram with "-test", waiting until that file appears. It then asserts the file exists and deletes it again. According to its comment, it relies on CbTest's TestProcedure logging memory load every 2 s while I/O loops run. That ties the suite to an extension's internal test routine, a shared file in the extern folder, and a polling wait whose duration depends on the extension. The test probably goes away because "-test" mode or that procedure is changing in the files alongside it.

I am removing the whole class rather than rewriting its check. Nothing else in this file seems to reference it, so the neighbouring classes stay untouched. I still need to look at whether other tests or cleanup code expect MemoryLoadLOG.txt to exist. I also need to check whether "-test" handling in DeviceProgram is still exercised anywhere else.